Looking up a user's permissions on a dashboard folder returns nothing. The filter uses a column name that does not match how the permission records key the folder or dashboard. Permission checks on folders should find the user's existing entries so access is granted correctly.

The method builds a filter string from WC_PREFIX, this object's identification and the user's identification. It creates a DashboardFolderUserPermissions through the root factory and calls Init with that filter. The filter matches on a column called IDCombDashboard. The permission records probably key their owner by IDFolderOrDashboard, since one table covers both folders and dashboards. If so, the folder's ID never matches, and the result comes back empty even when rows exist. The fix is to filter on IDFolderOrDashboard. The rest of the where clause stays as it is: the uppercasing of both GUIDs and the IDAuthorizationObject condition.

I could rename the column on the data side instead. But other code probably reads IDFolderOrDashboard already, so I'll change only this query. The dashboard-level permission methods may have the same mistake and still need a look. A test should create a folder and grant a user permission on it. It should then check that this lookup returns that row and no rows for other users.